The gift card detail view gets the "sold by" name and each history row's employee name from DataGlobals.GetEmployeeName. The POS forms are now opened by tests from a started station, so this form should name employees the same way the rest of the POS does. Names must still show correctly.

Right now the gift card summary builds SoldBy from card.EmployeeID, and each GiftCodeHistory entry builds Employee from i.EmployeeID. Both go through DataGlobals.GetEmployeeName. The other files move POS forms under test: keypads are opened from a started station, and the POS assembly joins the list of assemblies scanned for designer resources. I'd rather this form use the POS's own helper, Common.DisplayName, than the lower-level data call. Then the way a name is shown lives in one place that works the same at runtime and under the test station. I still need to check how DataGlobals.GetEmployeeName behaves, since the point is only to unify the lookup.

It's a two-call swap, and the rest of the mapping stays as it is: TotalAdded, the sold and last-used dates formatted with "{0:g}", Amount as Added minus Spent, OrderID and Customer. I still need to check that Common.DisplayName takes the same ID type. I also need to see what it returns for an ID that is unknown or zero, so that a card with no seller doesn't throw. A test should open the gift card view on a station with a card and one history row. It should assert that the seller and history employee names match what Common.DisplayName gives for those IDs.